Saving a Slicr project that has no image loaded fails: the save routine tries to build a relative path from a missing image file name and throws. Reopening such a project also breaks, because loading joins the project's directory with a missing image name. A project without an image should save and reopen cleanly, so a fresh "New" project can be saved and loaded again without errors.

In Save, I keep the current ImageFileName, set FileName to the full path, and then always run new Uri(imageFileName) through MakeRelativeUri. When no image has been set, imageFileName is null and the Uri constructor throws. The load path has the same gap: it calls LoadImage with Path.Combine(Path.GetDirectoryName(this.FileName), project.ImageFileName) every time, so a null image name from the serialized project probably breaks there too. The smallest fix is to guard both places. Save writes a null ImageFileName when there is no image. Load skips LoadImage when the stored name is null, and IsDirty still ends up false. I'd rather not invent a placeholder path, because that would give the file a fake image reference.

While in Save, I'll replace the hard-coded ".slicrz" literal with SlicrStrings.CompressedExtension. That constant needs to exist, or be added, in the strings class. Tests should cover saving and reopening an image-less project in both formats. They should also check the relative-path round trip, that a project saved beside its image reopens with the absolute ImageFileName, and that .slicrz output stays compressed.